The custom user-name validators no longer build against the current FluentValidation release, because the non-generic PropertyValidator base and the message-source options they rely on are gone. Port UniqueUserNameValidator so it compiles again, keeps its "The username already exists." message, and behaves as before.

Today UniqueUserNameValidator derives from the non-generic PropertyValidator. It hands "The username already exists." to the base constructor and overrides the protected IsValid(PropertyValidatorContext). There it casts context.PropertyValue to string and asks userRepository.IsUserNameUnique. The newer FluentValidation drops that base class, so this file and its sibling validators fail to build. I'll make the class generic over the model, UniqueUserNameValidator<T> : PropertyValidator<T, string>. The public IsValid then receives the string value directly, so the cast goes away. Because the message constructor no longer exists, I override GetDefaultMessageTemplate to return the same text. I also supply Name, which the new base requires.

This validator has only one fixed message, so I don't need the DynamicError placeholder trick that AvailableUserNameValidator uses. A null or empty name still goes to the repository unchanged, as the doc comment says. The rule registrations that construct this validator probably need updating to the generic form. A test should confirm that a duplicate name fails with the exact message and that a unique name passes.